In the company list, every company's member limit currently comes out as the same negative number, whatever level its row reports. The join button also works the wrong way round: it is clickable for full companies and for companies whose required prestige the player lacks, and greyed out everywhere else. Limits should scale with company level, and players should only be able to join companies they qualify for.

When parsing each row in ListaSpolek, the limit is computed as -28 plus the level field minus one, times zero. The conversion still runs, so a bad field drops the row, but the result is always -28. Since any member count is at least -28, the check `ws.iloscOsob >= ws.limit` always holds. The button logic then sets `interactable = true` in that branch, which enables joining for every row. The condition also includes `Gra.instancja.prestigeLevel < ll`, which is plainly meant to block a join, so the assignments are inverted. I'll use a base of 10 with two more per level, as in CompanyListDownload, so a level of 12 gives 32. I'll keep the conversion inside the try, so unparsable rows are still dropped.

I'll swap the two assignments rather than negate the condition, so the comment and the branches read naturally. The comment also needs fixing. The filtered-list parsing elsewhere in ListaSpolek has the same zero multiplier, with -46 there, and needs the same formula. Tests should pin down the limit for a few levels, including level 1 giving 10. They should check that the button is disabled when the member count equals the limit, disabled when prestige is below the required level, and enabled otherwise.